Many of the game's debugging and admin helpers are missing from the in-game developer console. This includes the Mod.IO environment switch, player walk and run speed, fireworks and AudioSource counts, the network prefab listings and lookups, and the host message. Some carry descriptions and look like console commands, but typing them in the console does nothing. Players, hosts and modders need these at runtime to diagnose problems and adjust settings without a rebuild. Every one of these helpers, here and elsewhere in the game, should be reachable and callable from the console again.

This static class is a set of console helpers. ModIoEnvironment carries a CommandDescription. TotalCountOfLoadedFireworks, the PlayerWalkSpeed and PlayerRunSpeed properties, ListNetworkManagerPrefabs, LookUpGlobalHashIdInNetworkManagerPrefabs, ListInSceneNetworkObjects, AudioSourceCount and HostMessage have no console attribute on them at all. The Quantum Console only registers members that carry an explicit Command attribute, so a description by itself does not make a member a command. That explains why none of these respond. The same gap shows up in other classes: the spawn limit properties, ClearFireworks, SetTimeOfDay, OpenLogFolder, the locked-item methods and a few others.

The fix is to put a Command attribute on every member meant to be a command, in this class and the others. I'm keeping the default naming, so each command name comes from the member name. That keeps whatever names people already type. RespawnAtStartPosition is the exception: it gets an explicit "fm-player-respawn" name. I could use a blanket class-level or assembly-level scan instead, but that would expose every public static member and would not reach the instance and private members such as SetCharacterDefinitionId and SetTimeOfDay. Explicit per-member attributes keep the exposed surface deliberate.

Some edge cases remain. PlayerWalkSpeed and PlayerRunSpeed still throw when there is no enabled FMCharacterController, as their comments note. ListNetworkManagerPrefabs prints nothing when there is no NetworkManager. HostMessage has a default header parameter, which the console should accept as optional. The instance commands need a live object to bind to, and the console's targeting probably handles that, but it is worth checking. A test should confirm that each of these names appears in the console's registered command table, that the property commands handle both get and set, and that HostMessage works with and without the header argument.